Entering a quick purchase straight into the bank register does not work. A user picks a supplier, the bank account it is paid from, an expense account, a tax code, an amount and a cheque number, then saves. The register reports success, but nothing is recorded: no withdrawal appears against the bank account, no bill exists for the supplier, and the expense account does not move. Quick sales entered the same way go through the same path. These entries should be saved as real transactions. A purchase should become a fully paid bill, with its payment out of the chosen bank account.

In the bank register context, ExecuteProcessContainerWithValidation checks RegisterType. When it is Purchase or Sale, the method returns true at once and never calls the base implementation. Its doc comment says so plainly: both types report success with no processing, and nothing is added to validationResults. That matches what users see. The screen accepts the entry, but no bill, payment or ledger movement is ever written. The RegisterType comment, too, says these types skip the base process step entirely. So they skip the whole thing.

I still need to confirm in the base context how the caller reads this return value. The comment I'm writing says that after the change Purchase and Sale skip the checks and are still saved. For that to hold, returning false has to let the save go ahead where returning true stops it. Probably other code in the save path also has to handle a purchase helper object and turn it into a bill plus its payment. That still needs checking, along with Sale, which shares this branch. A simpler fix would be to route these types through the base validation, but that would run checks meant for the plain register rows. I would rather keep the skip and only change what happens after it. I'll also update both doc comments so they no longer say these types report success with no processing.

The test should go through the real UI flow and cover every expected result. Saving a 110 purchase with GST, paid by cheque "107" from the Cheque Account, should do three things. The account's register should show a single row dated today, with that cheque number and a 110 withdrawal. The supplier should have a single bill for 110 with nothing left owing. Purchases should carry 100, with the 10 going to tax. I'll set ProcessValidationMessages to refuse to proceed. That way, if the save only works by passing through a validation prompt, the test fails instead of quietly passing.